The artillery's swamp can be moved: the player presses the move button, drags a crosshair and drops it on the path. The headless engine tests cannot exercise this today. The plainly built artillery has no crosshair, so the move flow has nothing to show or drag. The damage and slowing of the level-A shooting tower's two barrels, the slowing ray and the swamp are also untested. I want both covered: where a swamp may and may not be moved, and how each tower hurts and slows the enemies in its range, so these stay right as the game changes.

The test fixture builds buildings through LoadBuilding. It asks ResourceManager.BuildPlain for a bare object and calls AddLevels on the result afterwards to attach the per-level children and the artillery's swamp. For the artillery, AddLevels currently sets up only the swamp, with its bubbles and extent, and nothing for the crosshair. Pressing "ab_upgrade_to_B123" in a test would therefore reach a building whose crosshair field is empty, so I can't write the move-swamp test until that part exists.

On the builder side, AddLevels gets a child named "Crosshair" with a DraggableCrosshair. That child carries a crosshair sprite and an inactive "Invalid" child for the refused-position sprite, and the crosshair itself starts inactive like the other parts. I also want AddLevels to run as a callback handed to BuildPlain, not after it returns. The building's own start-up code probably reads swampSprite or crosshair, so those fields must be set before the component wakes. Calling AddLevels earlier from LoadBuilding isn't possible, because the object doesn't exist until BuildPlain hands it back.

In the test class, ArtilleryBuilding.moveSwampActive is static, so a test that ends mid-move would leak into the next one. I reset it to false in the constructor next to the other statics. In the path setup, Child<Transform>(...).position becomes .transform.position. On a Transform that is the same object, so nothing changes in behaviour; the form just matches how the other helpers are written.

The first test needs a small helper that places the mouse at a world point through the camera, with the button held or not, and steps one frame. The flow it pins is this. The swamp starts at the origin. The move button freezes the camera, sets moveSwampActive and shows the crosshair, which then follows the mouse. Releasing at (0.25, 0.2), off the path, shows the invalid sprite, clears the flag and unfreezes the camera. After five seconds the swamp has still not moved. Pressing again on the path at (0.2, 0) ends the move at once. One second later the swamp's alpha is below 1 and it is still at the origin. A few seconds after that it sits at 0.2 on x with full alpha and the crosshair is hidden. That covers the refused drop, the accepted drop and the fade.

The second test places three towers side by side, each with one enemy directly below it so that every enemy is in one range only. Oxygen must end at 90 after the purchases, which confirms the upgrades went through. After eight frames the expected state is as follows. The two barrels have taken 0.6 together from their enemy. The ray has taken 0.5 and cut speed by 40 %, so speed sits between 0.12 and 0.13. The swamp has slowed its enemy to 0.19 without hurting it yet. After another 2.5 s the shot enemy is down seven shots, the rayed one is down two rays and back at 0.2 speed, and the swamped one is down five ticks of 0.3. That checks that a second ray doesn't stack its slowdown while the first still holds.

Last, I move the swamped enemy up out of the swamp and update the quad tree so the range query sees the new position. Its speed should return to 0.2 and its lives should stay flat over two seconds. Both tests end by asserting that EngineHost.exceptions is empty, which would catch a missing crosshair or swamp as a null reference inside the update loop.